The test file has two near-identical tests, one for plain TCP and one for TLS. Each checks that a client connected to the bridge reaches the printer. Keeping two copies means every change to the scenario must be made twice, and the copies can drift apart. I want a single test that covers both transports.

Right now PlainClientReachesThePrinter and TlsClientReachesThePrinter repeat the same body. Each creates a StandIn and picks a FreePort, then starts the bridge with StartBridge against StandIn.Printer1Address. Next it opens a stream with Connect and runs AssertBridges. A finally block calls StopListen on the server. The only difference is the boolean passed to StartBridge and Connect. That flag is the obvious parameter, so I'll turn the pair into one xUnit Theory with InlineData(false) and InlineData(true), and thread one EnableSSL argument through both calls.

I could instead pull the body into a private helper and keep two Fact wrappers. A Theory is shorter, though, and xUnit still reports the two cases separately with the argument in the name, so a failure still shows which transport broke. Each case still gets its own port and its own StandIn, so the two runs stay independent. The test must still check that the client and the bridge use the same SSL setting. That happens naturally when one argument drives both calls. Nothing else in the file needs to change.